Two tests in the test class repeat the same sequence: a clean start with the form disposed, one ini setting changed, a restart, and collection of the messages shown along the way. Each new "start with a bad setting" test would copy it again. The sequence should be written once and read as a single step in each test.

Today ERP_girisi_reddedilince_mesaji_gosterilir and Yanlis_SQL_parolasinda_listeler_bos_kalir each declare a null anaform. Inside a Cevapla lambda they open and dispose a form, write one value with Ayar, and assign form from Baslat. The only differences are the file, section, key and value. I want a shared helper next to Ayar and Cevapla that takes those four strings, runs the same lambda, and returns the messages. The new form goes out through an out parameter, so the tests keep their using (form) blocks. One detail matters here. C# forbids capturing an out parameter inside a lambda, so the helper has to assign a local inside the lambda and copy it to the out parameter after Cevapla returns.

A tuple return would also work, but out lets each call site stay a single line that declares form inline. The assertions are unchanged, so the tests still pin the same things: the DiaMesaj text for a bad DiaApikey, and empty lists after a wrong SQL password.